When converting a text file's encoding, a cancellation that arrives during the write can leave the file truncated or half-written, because the content is overwritten in place. Cancellation should still stop the operation before writing starts. Once writing begins, the file must always end up complete.

The conversion in TxtFileHelper reads the whole file into memory with ReadAllTextAsync, using detected.Encoding and honoring the token. It then calls WriteAllTextAsync on the same path with the target encoding, passing the same token. Because the write replaces the file in place, a cancellation that fires partway through can abort it after the file has been truncated but before all the text is written. The original content exists only in memory by then, so it is lost. Cancelling during the read is harmless, since nothing has been touched yet.

The smallest fix is to stop passing the token to WriteAllTextAsync, so the write runs to completion. I could write to a temporary file and rename it over the original instead, but that touches more and needs cleanup paths. The existing IsCancellationRequested check after the write stays. If cancellation arrived during the write, the method returns without setting Success even though the file was fully converted. Callers should probably be checked for how they read that. A test should cancel after the read and assert that the file holds the full text in the new encoding.